The quoting logic in SmartQuoteCommands.AllowQuote is harder to read than it should be. The codebase is being moved to clear, conventional naming, but this method still has a PascalCase parameter and a local variable whose name misstates what it holds. It also uses an odd trimming idiom that makes readers stop and wonder whether special characters are being trimmed. I want the method to read cleanly and follow the naming conventions used elsewhere, with no change in behaviour. Conversion output depends on these quote decisions, so every result must stay exactly the same.

AllowQuote decides whether a partial match at an index may be quoted. It looks at the text before and after that index. Several of its checks trim whitespace first: before testing whether the preceding text ends in "==" or "!=", before looking for a template argument ahead of an opening bracket, and before comparing the following text with lastPartialMatch or a field's StatKeywordType. Each of these calls passes an empty char array to TrimEnd or TrimStart. In .NET an empty or null trim array means "trim whitespace", so these calls already behave like the plain overloads. Writing them as TrimEnd() and TrimStart() says that directly and removes the hint that some character set is involved.

The naming problems are small but real. The optional parameter NotGetTypeExp uses PascalCase, while every other parameter in the signature is camelCase. In the member-access branch, the variable filled by LookupTables.Instance.TryGetStaticClass is called nextMeth, but it holds the static class found for lastPartialMatch, not a method for the next word. Calling it staticClass makes the later StatMethsThatReturnConst(nextWord) test read correctly: we ask the static class whether that member returns a constant. The same renaming is happening across related files, such as FunctionData and LambdaBodies, so this method should match.

Renaming the parameter is the one part that can break something. Every use of it inside the method body has to be updated, and I still need to look at the callers. Positional calls are fine. Any call that passes it by name as NotGetTypeExp: will stop compiling and must be changed too. The local rename stays within its block. The trim changes need no work elsewhere. I am not adding any new helper, because the standard overloads already express what is meant.

Tests should show that behaviour has not moved. Useful cases include a match preceded by "==" or "!=" with trailing spaces or tabs, which must still be refused. So must a match after a comma where the bracket text before it is a template argument. A static-class member access must still be refused when the member returns a constant and allowed when it does not. A match followed by whitespace and then the same identifier or the field's keyword type must still return false. These cases confirm that the whitespace-only trimming works as before.